The scene dispatcher and its neighbours still carry scaffolding comments from the build-out. There is a "scenes: add case lines here" instruction, and section labels point at issue numbers such as "ui (issues 9 and 11)" and "capture (issue 6)". Every scene is wired now, so these notes are stale and leak tracker history into the code. They should go, and the dispatch behaviour must stay exactly as it is.

The switch on `scene` routes each name, such as "pickers", "popup", "icons", "projects", "s3" or "capture", to a static `Run` or named method on classes like `PopupScenes`, `MiscScenes`, `ProjectsScene` and `CaptureDataScenes`. It falls back to printing `Usage` in `default`. Between the cases sit comments left from the time the scenes were added one issue at a time. One tells you to add `case` lines here, and others group the cases by issue number. The work is finished, so the instruction is out of date, and the issue numbers mean nothing to someone reading the code without the tracker. I could rename them to plain section labels. But the case names and target classes already show the grouping, so dropping the comments is simplest. Moving or reordering cases is not wanted.

This is only a comment cleanup. No case, target or the `rest` slicing changes, so behaviour stays the same and no new test is needed. The existing scene tests should pass unchanged. Doc comments elsewhere mention issues in the same way, for example the summary on `MiscScenes` ("issue 12") and the one on `CaptureDataTests` ("issue 7"). I'm rewording those too so they describe what the code is, and I should probably search the rest of the code for other "issue N" mentions.